The account and role tests cover only the easy paths. B7 enters the default server and never checks that a returning player can use the last-server shortcut. That includes a server in a later zone group, such as "4区 建业". B11/B14 always create a warrior, so no test shows that the chosen class is carried through to the character sheet. Both gaps need tests so that regressions in server memory and class selection get caught.

Today B7 calls SignInAndEnterServer with only the account and then asserts that the role screen's name input exists. That proves the server list leads somewhere, but it says nothing about which server was remembered. I want B7 to enter "4区 建业" in the second zone group, reset the engine, and sign in again. Then it should click Item_LastZone and Btn_EnterServer and wait until the role screen's Label_Server reads "4区 建业". The existing Input_Name assertion stays. Picking a server outside the first group matters because a shortcut that only handles the first group would still pass with the default server. I should probably confirm that SignInAndEnterServer takes the extra server-name and group-index arguments in the way I intend to call it.

For B11/B14, CreateRole hard-codes Btn_Warrior. I'll give it a profession parameter with Btn_Warrior as the default, so other callers keep their current behaviour, and have this test pass Btn_Wizard. After the HUD shows the name and level 1, the test clicks the HUD to open the character menu. It then waits for Label_occ under UI_CharacterEquip to read "Mage", which ties the button chosen at creation to the class shown in game. The waits use Until rather than a bare assert because both screens fill in asynchronously from server replies.